The Selection Manager and Selection Assistant windows have no tests in the accessories suite. Selection Manager activation still depends on selection names passed through the exchange file, not on what the user highlights in the list. The Selection Assistant does not clearly follow the document's group on its own. I want both windows to work on the open document and to be pinned by tests. Selection Manager should save the group under a new name and ask again when a name is taken. It should append to a saved selection and activate exactly the highlighted entries. Selection Assistant should list the faces beside a picked face and support hover preview and click pinning.

Today the parameterless `ActivateSelections` in `SelectionManager` asks an overload to fill `selectionNames` from the exchange file. Only if that overload succeeds does it refresh the list with those names. So activation depends on what some outside caller wrote down, not on what the user has highlighted in `lstSavedSelections`. That can't be driven from a test that clicks `btnActivate`, and it doesn't match what a user expects from the button. I'll make activation read `GetSelectedSelectionNames()` and set `ignoreGroupOnChanged` so clearing the group doesn't loop back into the window. It then clears the group, calls `SelectionsManager.ActivateSavedSelection` for each name, and refreshes the list with those names still highlighted. The window also needs to fill its list when shown, so I'll add an `OnShown` that calls `RefreshList(Nothing, False)` after the base call.

For the Selection Assistant, the window has to follow `document.Group` from the moment its handle exists. That means taking `EspritManager.Document` and its group and resetting `baseElements` and `elementKeys` to empty. It also binds `cboFilter` to `SelectionFilterDescriptions` and subscribes `group.OnAdd` to forward into `group_OnChanged`. The handler is removed in `OnHandleDestroyed`, guarded against a missing group, so disposing the form in a test leaves nothing attached to a long-lived document. I prefer hooking the handle lifecycle over wiring this from the command that opens the window. That way the test, which finds the form through `OpenForms`, sees the same setup a user gets.

The manager test places three points and selects two, then saves them as "Fixture". Saving again under "Fixture" has to produce three dialogs: the name prompt, a prompt answered "No" (probably the replace confirmation), and a second name prompt answered "Clamp". After that, "Clamp" is the only highlighted entry. Next it selects the third point, highlights only "Fixture" and appends. Activating "Fixture" on an emptied selection set must give p1, p2, p3 in order. Activating only "Clamp" must give p1 and p2. This pins down that appending doesn't leak into the other saved selection, and that activation honours the highlight and nothing else.

The assistant test sets `SelectionAssistantSearchLevel` to 1 and builds a box. It asserts there is a solid session, because without one the solid faces won't exist. Adding the first face to the group must list four faces in `dgvResults`, all different from that face. That is the four faces that share an edge with it, and the opposite face is excluded. Adding a second face while one is already in the group must leave the result list unchanged, so the base isn't replaced on a multi-pick.

The interaction part raises the grid's protected `OnCellMouseEnter`, `OnCellClick` and `OnCellMouseLeave` through the suite's `Raise` helper. Entering and clicking row 0 pins that face. Entering row 1 previews it, so the group holds exactly the two listed faces in that order. Leaving row 1 removes only the preview. One edge case to watch: the faces picked earlier must no longer be in the group once a row is clicked, and the assertions on the group's exact contents check for that.

Both windows are disposed in `Finally` so that a failing assertion can't leave a form open and break the `Single()` lookup in later tests. I still need to check that `GetSelectedSelectionNames`, `RefreshList` with a list argument, and `ignoreGroupOnChanged` exist with the signatures I'm assuming. I also need to confirm that the `group_OnChanged` reset logic in the assistant handles the two-picks case the way the test expects.